Reports that have been evaluated (state "已评价") are still treated as open work. A staff member's "current report" lookup can return an already-evaluated job, and the queue position shown to a user counts evaluated reports ahead of theirs, which inflates the wait. Evaluated reports should count as closed, just like "完成", for both the staff lookup and the queue count.

Two queries in this data-access class decide "open" by excluding only "完成". The staff lookup selects the TOP 1 row for a staffid with repairstate != '完成', ordered by id. The queue count does count(*) of rows with a smaller id and the same condition. Once a report is rated, its state becomes "已评价" and no longer equals "完成", so it passes the filter. The comments already state this outcome, but it is wrong. A staff member's oldest evaluated job shadows their real open one, and every rated report before a user's id pushes their queue position up.

I'll switch both to NOT IN ('完成','已评价') and fix the comments. I prefer that over listing the open states, because I don't want to assume the complete set of in-progress states. Rows with a NULL repairstate are dropped by != and by NOT IN alike, so that behaviour stays the same. The queue count still returns 0 on error, which I leave alone. Other queries in the project that test != '完成' probably need a look for the same mistake. Tests should seed reports in "完成", "已评价" and an open state. They should check that the staff lookup returns only the open row, and that the count ahead of a later id includes only open rows.